The generated controller files in the Translator MVC Core project carry long lists of using directives for namespaces that nothing in them references. LocalizedSentenceGroupEditControllerGenerated and several sibling generated controllers are affected. The clutter hides the dependencies that actually matter, triggers unused-import noise in the IDE and analyzers, and ties the files to assemblies and namespaces they don't really need. The wanted outcome is that each of these files imports only what it uses, while still compiling and behaving exactly as before.

The partial class LocalizedSentenceGroupEditControllerGenerated, which derives from TranslatorControllerBase<LocalizedSentenceGroupEditModel>, currently opens with a broad set of imports. Among them are configuration and validation, CommonLibrary exceptions, MvcLib security, sentence translation, tree-model data and persistence, grid generation, navigation, and view-element exceptions. It also pulls in the Translator's own ModelSaveInterfaces, Security and ValueMappers namespaces. As far as I can tell, the generated body only needs the System.Web and Mvc basics and a few more: Helpers, MvcLib, Controllers, Expressions, Models, TreeModel, ViewElements, Elements and Triggers, plus the Translator Models and CommonLibrary Collections. Those are what I keep. The same kind of bloat appears in the other generated controllers, so I'm trimming them in the same pass and keeping each file's aliases, such as Element, MvcBase and NTaggingAttributes.

I'm removing the imports by hand rather than adding a global suppression or a file-level pragma. Suppression would hide the noise but keep the false dependencies. Because these files are generated, the template that emits them probably needs the same pruning, or the next regeneration brings the clutter back. That still needs a look.

The main risk is extension methods and attribute types. Their namespaces can look unused but are needed at compile time, and dropping one fails the build or, worse, changes overload resolution. So the real check is a clean build of the whole solution with no new errors or warnings. The existing controller tests should still pass unchanged. The one thing worth pinning down is that the public surface and behaviour of each controller stay identical.